The COM interop interfaces `_DTrace` and `_DTraceEvents` carry their type library flags as bare numbers (4112 and 4096). Nobody can tell what those numbers mean without working them out. They should read as named flags while keeping exactly the same meaning, so the interop definitions can be reviewed and maintained.

Today `_DTrace` is marked `[TypeLibType(4112)]` and `_DTraceEvents` `[TypeLibType(4096)]`. Decomposed, 4096 is 0x1000, which is `TypeLibTypeFlags.FDispatchable`. 4112 is 0x1010, which is `FDispatchable` combined with `FHidden` (0x10). So the hidden default interface and the visible events interface are encoded correctly; the only problem is that the magic numbers hide this. I could add a comment or switch to hex literals, but the attribute has a constructor that takes `TypeLibTypeFlags`. Using the enum names lets the compiler check the values and makes intent obvious at the declaration.

The numeric form binds to the `short` constructor, while the named form binds to the enum one. The `Value` the attribute exposes is the same flag set either way, so interop behaviour should not change. Other `TypeLibType` usages elsewhere in the file probably still use literals and deserve a look. A small test should read `TypeLibTypeAttribute.Value` from both interfaces and assert it equals 4112 and 4096 respectively.